The CommercePlus order repository refers to the Firebird database type as `FireBird`, which does not match the `Firebird` spelling used by the rest of the repository code. The order-sequence and connection paths should use the correct name so the project builds and Firebird installations take the Firebird branch.

The order repository checks `_configCommercePlus.TipoBancoDados` against `IConfigCommercePlus.EnumTipoBancoDados.FireBird` in two places. The first builds the sequence query as `Select SequenciaGerada as SEQ from ProximaSequencia('PEDIDOS', IdEmpresa, 1)`. The second runs after the connection is opened and sets `empEstoque` from `IdEmpresa`. The other CommercePlus repositories (product, order items, stock movement) all compare against `EnumTipoBancoDados.Firebird`. So the enum member is probably spelled `Firebird`, and this file's `FireBird` refers to a member that probably does not exist. C# is case-sensitive, so that likely breaks the build. The fix is to correct the spelling at both call sites rather than add a `FireBird` alias to the enum. An alias would give one value two names and invite the same mismatch again.

Nothing else in these two branches changes. I still need to search the project for any other `FireBird` references and fix them the same way. A test should confirm the project compiles. It should also check that a Firebird configuration produces the `ProximaSequencia('PEDIDOS', ...)` query, while any other engine takes the other branch.